The home screen's shop badge goes out even though elite items are still unviewed. When the elite counter is 1 or more and the recommend counter is 0, the shop button badge shows nothing. Separately, reopening the home screen after leaving the menu open makes the menu button's next open slide start from the wrong place. Both should behave consistently.

The notification update runs the elite block first and then the recommend block, so the recommend block decides the final state of notificationShop. When intOpenedShopRecommend is 0 or less, it turns notificationShop off unconditionally, and the comment even records that elite 1 with recommend 0 leaves the shop badge off. The cleanest fix is to have that else branch set notificationShop to intOpenedShopElite >= 1 rather than false. The badge then stays on while either counter is 1 or more. The recommend-1 branch already forces it on, and notificationRecommend is still cleared in the else branch. A test should cover each pair of the two counters and check that the shop badge is off only when both are 0.

In Show, isMenuButtonOpened is reset to false, but buttonAnimate[0] stays wherever it was left. If it was open, the next toggle plays the opening slide from the open position. I'll snap it back to its closed anchoredPosition3D (478, -30.50998, 0) only when the flag was set, then clear the flag. I'm assuming that value is the closed position; the toggle code still needs a look to confirm it uses the same coordinates.